Across the random map scripts, every call to GetResourcePerPlayerFromTable picks its row of the map resources table with a bare integer: 0 for straggler trees, 1 for berries, 2 for huntables, 3 for predators, 4 for dangerous huntables, 5 for gold, 7 for stone. A reader can't tell which resource a call asks for without looking up the table layout, and a wrong digit silently places the wrong thing. Each lookup should say which resource it means by a readable name. Placement behaviour and resource counts should stay exactly as they are.

In this script the back-of-map section makes several lookups with magic indices. The gold and stone counts for the far mines use 5 and 7. The far predator and dangerous-animal spawns use 3 and 4. The far berries use 1. The straggler tree call uses 0 and passes that result straight into createStragglerTrees, without dividing by cNumberNonSpectatorPlayers the way the other lookups are divided. The other scripts use the same numbers for the same resources, so the mapping is an implicit convention shared by every map, and nothing in the code enforces it.

My fix is to use the named members of the mapResourceTypes enum, cast to int: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine and ePrimaryStoneMine. I'm keeping the helper's int parameter and casting at each call site. Changing GetResourcePerPlayerFromTable to take the enum directly would be tidier. But it changes the helper's signature for every map at once, and the cast gives the readability I want without touching it. A local const per script would copy the mapping into each file, which is exactly what I'm trying to remove.

The risk is getting the values wrong. Each enum member has to hold exactly the integer it replaces, otherwise a map quietly swaps gold for stone or predators for huntables. Before relying on the names, I need to check the enum's declaration and confirm each numeric value: straggler tree 0, berry tree 1, huntable 2, predator 3, dangerous huntable 4, primary gold mine 5, primary stone mine 7. Index 6 isn't used here, and I should confirm what sits there rather than guess. The division by cNumberNonSpectatorPlayers stays where it is, and so does the undivided straggler tree call. The status text calls, constraints and placement arguments around these lookups stay unchanged too.

The same substitution has to go into every script that calls this helper with literals. That includes the ones that use PlaceResourceInQuadrants, createPredators and createDangerousOrHerdables directly, and the ones that divide in a separate statement. Otherwise the codebase ends up half converted. A search for GetResourcePerPlayerFromTable followed by a digit argument should come back empty afterwards.

To test it, I'd generate each affected map at a fixed seed and each settingMapResources level, and check that the per-player counts and object placements match what they were before. A small check that the enum members equal 0, 1, 2, 3, 4, 5 and 7 would pin the mapping down against future reordering.